When the web view is set up, the local flag that decides whether the system keyboard is used is named as if it meant "disabled", but it holds the host profile's SystemKeyboardEnabled value. The name should match its meaning, with no change in behaviour.

Right now the code reads _session.HostProfile.SystemKeyboardEnabled.GetValueOrDefault() into a local called systemKeyboardDisabled. It then computes useSystemKeyboard as !useVelocityKeyboard && systemKeyboardDisabled. The logic is correct: the comment says the system keyboard is used only when the Velocity keyboard is off and SystemKeyboardEnabled is true. But the name says the opposite of the value it holds. Anyone reading the expression would think the system keyboard turns on when it is disabled, and might "fix" it by adding a negation, which would break things.

I will only rename the local to systemKeyboardEnabled and use it in the same expression. Flipping the value or the condition is the wrong move, because the current result is already what the comment describes. The value passed to AndroidWebView stays the same, and so does the default: false when SystemKeyboardEnabled is unset. Nothing else needs to change, since the name is local. Existing tests that cover the keyboard choice should keep passing without any edits.